Two gameplay bugs need fixing. When the follow camera is set to orbit, it snaps onto the player's position instead of circling at its starting distance. When a level is won, the completion handler fires over and over rather than once. Orbiting should keep the camera's original offset from the player, turned about Z at 15° a second, and each win should complete the level exactly once.

Right now FollowCamera's Start is empty, so positionOffset stays zero. In the move branch, RotateAround turns the camera 15° a second about world Z around the target, and the next line then sets the position to target plus that zero offset. That throws the orbit away and puts the camera inside the player. The existing test pins this broken behaviour: it asserts that the camera position equals the player's and checks only that the up vector rotates. I could drop the position assignment and rely on RotateAround alone, but then the camera would stop following a moving target. Instead I'll capture the offset in Start, guarded for a null target, and rotate that offset by the same angle each frame before adding it back. The test should check the offset from the player after orbiting: its angle in the XY plane (90 + 15 × 2.02, to one decimal place, starting from (0, 2, -5)), its XY length of 2, z of -5, and that the camera still looks back along the offset.

In LevelManager, while TargetScore equals killed, Invoke("OnlevelComplete", 1.5f) is queued again every frame. I'll guard it with IsInvoking so only one is pending at a time. For the same reason, time-out should call OnGameOver once instead of setting Gameover directly. The restart test can then count the "level complete" lines in the output. I expect exactly two, probably one for each win across the run.